Each OK/cancel bar creates its own button bitmaps and resource handles, but none of these are released when the bar is disposed or after loading. On a long-running HMI, repeatedly creating and closing these bars leaks GDI and resource memory. They should be freed promptly, while the static bitmaps shared by every bar stay intact.

Right now Dispose only clears the buttons' references to their images and unhooks the Click handlers. The comment says the bitmaps are not disposed because the static ones are shared. That is true for the static images, but imgOKButton and imgCancelButton belong to each bar, so nothing ever releases them. Separately, the loading code wraps its work in a try/catch that logs a SystemException through ErrorService, but it never calls ReleaseAllResources on the resource manager. Whatever that manager holds therefore lingers until finalization.

I will dispose imgOKButton and imgCancelButton in the disposing branch and null them, guarding against null since loading can fail. I will leave the static bitmaps alone and correct the comment to say which images are disposed. Calling ReleaseAllResources from a finally block means it runs whether loading succeeds or throws. The code after the try still uses imgOKButton, so I need to check that these bitmaps are copies that survive the release. A test should create and dispose many bars and confirm that the shared images remain usable and that handle counts stay flat.